When the schedule view is set up from the settings, the time distance passed to the scheduler is chosen from whichever day/week/month/year button happens to be checked at that moment, before those buttons are synced to the configured time type. If the stored time type differs from the current button state, for example on first load or after the settings change, the view opens with the configured time type but the distance of a different granularity. The distance should always match the time type stored in the settings, so the scale and the spacing are consistent from the start.

Right now, `xTimeDistances` starts at `TimeDistanceMonat`. Each of `TsDayTimeType`, `TsWeekTimeType`, `TsMonthTimeType` and `TsYearTimeType` that is checked then overrides it, and the last match wins. Only after that does the switch sync the buttons from `SettingsHelper.ExtSetting.TimeType`. `SetTimeDistances` and then `SetTimeType(TimeType, xTimeDistances, true)` therefore receive a distance taken from the stale button state, paired with the configured time type. That mismatch is the bug. The comments even admit it: "taken from the buttons as they were before the switch below updates them".

One fix would be to move the distance selection below the switch, so the buttons are already synced. But `SetTimeDistances` is called before the switch, and I don't want to reorder the setup calls or depend on button side effects. I'll derive the distance straight from the configured `TimeType`, which is the same source the switch uses. Days, DayUhrzeit2U and DayOfWeek map to `TimeDistanceTag`. Weeks and WeekOfYear map to `TimeDistanceWoche`. Months maps to `TimeDistanceMonat`. Years and MonthDayYear map to `TimeDistanceJahr`.

This grouping is my reading of which button each type belongs to, and I still need to check it against the switch's cases so the two agree. I'm least sure about MonthDayYear mapping to the year distance. Any time type not covered keeps the month fallback, as before. Since the conditions test a single value, at most one group can match, so the "last wins" ordering no longer matters. I'll keep the month default and update the comments, including the one above the `SetTimeType` call, to say the distance comes from the configured time type.

A test should set each `EnumTimeType` value in the settings, with the buttons deliberately left in a conflicting state. It should then assert that `SetTimeDistances` and `SetTimeType` receive the distance for that type's group, and the month distance for any unmapped value.